Cancelling a merge-and-extract run does not stop the work. The background job keeps concatenating parts and unpacking entries until everything is done. The run is then reported as finished normally rather than cancelled. Failures are hidden as well. Extraction errors are swallowed. A merge I/O error leaves a partial temp file behind. A merged file that never appears only produces an odd progress code (202). Users need cancellation to take effect promptly and to be reported as cancelled. Temporary merged files should always be cleaned up, and real failures should surface as errors instead of looking like success.

At present the DoWork path builds a random ".tmp" path and calls MergeFile. If that file exists it unzips it and deletes it. If not, it raises ProgressChanged with 202. MergeFile copies each part in 512 KB chunks without ever checking worker.CancellationPending, and its catch block is empty, so a failed merge leaves a partial file in place. UnzipFile walks tar blocks while stream.Position < stream.Length, also without checking for cancellation, and its catch is empty too, so extraction errors disappear. An exception in UnzipFile does not currently skip the File.Delete of the temp file, since its empty catch swallows it.

I want cancellation checked inside the copy loop and the block-scan loop, so each stops at the next chunk or entry. After the merge I check CancellationPending first; if set, I delete the temp file and set e.Cancel. Otherwise I unzip inside try/finally, so the temp file is deleted even when extraction throws, and afterwards I set e.Cancel from CancellationPending, because the loop may have stopped early. I'm replacing the 202 signal with a thrown exception. The worker's error path probably reports that better than a magic progress value, but whatever handles 202 today needs checking. UnzipFile's catch now rethrows, so its finally still closes the reader. I'm not removing the try entirely, which keeps the existing cleanup. MergeFile's catch deletes the destination, and I'll update its summary to match.

One edge case: if a missing part is skipped silently, the merged file may still exist but be incomplete. That stays as it is. Tests should cover cancelling mid-merge and mid-extract (e.Cancel set, no .tmp left), an extraction exception surfacing while the temp file is still deleted, and a merge I/O error leaving no partial file.